The project is being reorganised so it builds cleanly again. The target-placement code calls the TargetArray helpers for small, big and huge targets by spelling out each parameter's name, including the misspelled currentCollumIndex. Every such call breaks as soon as those helpers' parameter names are tidied up. I want these calls to stop depending on the helpers' parameter names, so that renaming a parameter there does not break this file. Placement must behave exactly as it does today: the same cells get filled, and big and huge targets fall back to smaller sizes in the same way.

In three places the placement code loops over rows with e and columns with i. At each position it switches on a Size and asks PrimaryClasses.TargetArray whether a Small, Big or Huge target fits there. If one fits, it stores the array returned by the matching Set…ToArray call and sets puttingIsSuccessful. In the middle block, a Big that does not fit falls back to Small, and a Huge falls back to Big and then to Small. Each fallback updates size so the trait ID matches what was actually placed. Every one of these calls passes its arguments by name: TargetArray:, currentRowIndex: and currentCollumIndex:.

That naming is the problem. A named argument ties the call to the exact spelling of the parameter in the callee. The helpers are probably about to have their parameters renamed as part of the wider cleanup, and currentCollumIndex is an obvious candidate. Once that happens, all of these call sites stop compiling. The wider cleanup also touches other files: Game1 now sits directly in the HappyPong namespace, and callers elsewhere drop the long HappyPong.PrimaryClasses.Game1 prefix. I'd rather this file not be one more thing that breaks every time names shift.

The simplest fix is to pass the arguments by position: TargetArray, e, i. I considered keeping named arguments and renaming them to match whatever the new parameter names become. That still leaves the coupling in place, and it repeats three labels on each of about twenty calls. Positional arguments are also the norm for three-argument calls like these.

I am keeping the PrimaryClasses.TargetArray qualification. The local field is also called TargetArray, so the qualifier is what tells the static class apart from the array being passed in and reassigned. I am not touching the switch structure, the fallback order or the size reassignments. The only change is how arguments reach the helpers.

The real risk in going positional is silent argument order. Named arguments protected against a mismatch between call and signature. Positional ones do not, and since both indices are ints, a swap would compile without complaint. Before changing anything I need to confirm that each of CanPutSmallTarget, CanPutBigTarget, CanPutHugeTarget, SetSmallToArray, SetBigToArray and SetHugeToArray takes the array first, then the row index, then the column index. The named calls pair e with the row and i with the column, and the positional calls must keep that pairing. If any helper declares a different order, that call has to be written differently. It should also be checked against any other callers of these helpers.

A test should place one target of each size at a position where the row and column differ, for example near an edge where only one orientation fits. It should then check that the occupied cells are exactly the ones expected. It should also check that a Huge placed where only Big fits, and a Big placed where only Small fits, end up as the smaller size with size updated to match. Comparing the resulting arrays against those from the current code, for the same seed and level, would catch any transposed row or column.